Today only the GUI's cash-in script is tested against the PrireTia eKasa engine's licence refusal. A sale sent to the same unlicensed engine should come back the same way: result code 4030 with the text "4030: Unknown error !". Without a test, a change in how sales pass the engine's refusal back could go unnoticed.

The current fact registers the driver, runs the cash-in script (CashIn, Amount, End) through OnPrireTiaEKasa, and asserts two things. The result must equal PrireTiaErrorCode.Chdu.UndefinedLicense, and the message must be "4030: Unknown error !". A sale goes through the same driver path into the engine, so it should be refused with the same code and text. Nothing checks that today. Copying the whole method for a sale would duplicate the setup and the assertions.

Instead I'll turn the fact into a theory over a bool cashIn and rename it to cover both cases. With true it builds the existing three-command array. With false it passes FiscalBatchProcessingTests.SaleScript, which is probably a shared script array already used by the batch tests; I still need to confirm it is accessible and has the right type for OnPrireTiaEKasa's parameter. The assertions stay exactly as they are, so both paths must produce the same code and message. No other code needs to change.